The game does not start. Update and the other parts of the Button class read per-button state, shared gates and space-builder fields that nothing declares. The small helpers that buttons and other scripts call are missing too: the camera set at start, the triggered setter, the press effect, and the step that moves from the lobby into a slot machine. I want the scene to boot into the lobby and run cleanly, taps to fire their actions, and opening a world to bring up its machine with the right bet, money and level bar.

Update in this class reads a lot of state it does not declare. There is the action string akciaPoKliknuti with its last-values, onOffClick, stlacene_doplna, tlacitkoVypnute, require_press_and_fast_release, isBall and triggered. It also uses the camera, ray and hit for the raycast, and the gates every button shares: ENABLE_ALL_BUTTONS, min_time_to_press_any_button_again, NEXT_BUTTON_TO_BE_PRESSED and the time since the last tap. The other Button parts, which I expect are the ones handling solar systems, spaceships, missions, the bazaar and the wheel, lean on another group of fields. With all of these undeclared the class cannot compile, so nothing runs.

I will declare everything in this main part of the partial class so the other parts can share it. Anything ALL or SLOTS touches from outside, or that has to be the same for every button, becomes static. That covers ENABLE_ALL_BUTTONS, which ALL.Awake switches on. It covers the press cooldown, which ALL.Update counts down, and the tap timer, which SLOTS counts up. It also covers the visualized world, world_chosen_pokladanie and the last selected mission. Per-button values such as pom_int, pom_time, the boost number and attacking_index stay instance fields. Defaults matter here. onOffClick has to start true, because every case of the switch needs it, and an off button only records the press in stlacene_doplna. akciaPoKliknuti, NEXT_BUTTON_TO_BE_PRESSED and world_chosen_pokladanie start empty rather than null, so the startsWith and equality checks in Update, and the TOTAL_OPEN_OPTIONS gate on world_chosen_pokladanie, don't throw.

Start stores Camera.main in cam. The camera object may be built late, so I'll check that Camera.main exists by the time the buttons start. I'll add setTriggered, plus a press effect that scales the button to 0.9 and restores the saved scale after 0.1 s through Invoke.

The main piece of behaviour is entering a slot machine. It should mirror the lobby branch of top_right_button_return_back, so I'll write it as a static prepare_world(int). It saves the world in PlayerPrefs "world" and in ALL.SLOTS_LINK.current_world. It sets LOBBY_WORLDS_open_world_N to 1 so the tile loses its "new" title, and lays out the reels through SPIN_STRATEGY_REELS.REELS_ENABLED_by_world. It hides the home slider and the title screen and shows game_screen. It disables the world slider manager, the hourly wheel scripts, its timer text and its sprite effects. Then it refreshes max bet, money, action bonuses, minigames and experience. A static method lets the lobby tiles and other callers use it without holding a Button instance.

To keep the pair symmetric, the "return to menu" case should call top_right_button_return_back without "this.". That probably means that method becomes static too, and I still need to confirm that in its own part. Every object the method reaches through GameObject.Find must exist in the scene. The scene builder creates tittle_screen, POSUV_SVETOV and button_home_posuvnik, but I still need to check game_screen, wheel_of_fortune_HOURLY, wheel_of_fortune_HOURLY_SR and txt_wheel_of_fortune_timer, because a missing one throws a null reference on entry.

Tests should cover these points:
- A fresh host runs for a minute with zero exceptions.
- The title screen collider is enabled.
- POSUV_SVETOV holds more than twenty buttons whose action starts with "open_world_".
- The status text contains "money: ".
- Opening a world leaves PlayerPrefs "world" and the matching LOBBY_WORLDS key set, SLOTS_LINK.current_world equal to that world, game_screen active and the lobby hidden.
- "return to menu" goes back to the lobby without errors.